Loading a GPS logger file throws an invalid cast exception when one of its cello profile, Regulo profile or advanced alarm profile tables cannot be parsed and is kept as an unimplemented table. One bad table should not stop the whole file from loading: the unreadable table should be left out and the rest of the file used.

Right now the constructor pulls typed tables out of Tables with direct casts. It casts the entry for GPS_TableStrategy.CelloProfiles to GPS_CelloProfilesTable, and only does so after Find reports it present. It also casts every table that FindAll returns for ReguloProfile and AdvAlmProfiles. The comment there assumes that a strategy being present means the table is of the matching type. That fails when parsing falls back to an UnimplementedTable, probably done elsewhere in the table-reading code, which I still need to check. In that case the cast throws and the entire load aborts.

The Find check stays in place, and the cello read becomes an `as` cast, so a failed table leaves celloProfiles null. Any code that uses celloProfiles then needs a look, to be sure it copes with null. For the two profile lists I add a type test before each Add, so only real profile tables are collected and unparsed ones are skipped. I also rewrite the comment to state this behaviour. A test should load a file with an unparseable profile table and check three things: no exception is thrown, the table is absent from the lists, and the other tables are still read.